The tests are spread across three small classes: BuildTests, GdalSmoke and RuntimeRuleTests. Their names don't say which runtime rule each test checks. I want them in one class, with each test named and documented for the rule it checks, so a failure points at the rule that broke.

Right now VectorRoundTrip sits in BuildTests and Version sits in GdalSmoke, while the peer-identity checks already live in RuntimeRuleTests. These are all really checks of how the binding behaves at runtime. VectorRoundTrip confirms that strings and boxed values survive a trip through a Java Vector and come back as the same peers, which matters because the GDAL option arguments use that path. Version actually exercises one Java method serving overloads that differ only by trailing default arguments: VersionInfo() and VersionInfo("--version"). The names "BuildTests", "GdalSmoke" and "Version" hide all of that.

I'll fold both tests into RuntimeRuleTests and rename Version to TrailingDefaultsServeOverloads. Each test gets a summary comment stating its rule, the same style PeerIdentity already uses. The assertions stay exactly as they are: the "3" prefix, the "GDAL" substring, and the Assert.Same peer check. Only the grouping, names and comments change. Any filters or CI references to the old class or test names should still be checked.